In the host's event data, the time trials ("Against the Clock", "Canyon Sprint") and the time extension ("Gate Runner") spawn three AI racers next to the player. Their lap clock, best-lap ghost and time gates belong to the player, yet any racer's lap or gate pass counts as the player's, so the times and the clock are wrong. These events should be flown alone, with the player on the first spawn point. The Shock ability also has a power that drives a shocked racer backwards instead of slowing it. It should only take away part of the racer's thrust.

Every event goes through Fill, which takes an aiCount and a playerSpawnIndex. Its doc comment says aiCount is at least the vehicle count (3), so RaceController's integer divisions are safe. AI take spawn points 0..aiCount-1 and the player takes the point after them. That is why trial1, extension1 and trial2 all pass 3, 3: three AI and the player on spawn point 3. For a classic race this is right. For the time events it is wrong. Their lap timer, best-lap ghost and TimeExtensionEvent gates are all meant for the player, but a pass by any racer counts as the player's. An AI crossing the line or a gate in front of the player therefore corrupts the lap times or hands out extra seconds.

The fix is to give those three events an aiCount of 0 and put the player on spawn point 0. I am not adding a "player only" filter to the lap and gate handling. The simpler reading of the data is that these events are solo. The divisions the comment refers to probably only run for classic races with AI, but I still need to check that RaceController never divides by aiCount when it is 0 in a time event. The test should cover that. The classic events keep their aiCount of at least 3, and I will reword the Fill comment to say the floor applies to classic races and that time events are flown alone.

Shock's shockPower is never set here, so it keeps the class default of 20. Going by how Engine uses it, 1 takes away all of a racer's thrust, so 20 would push the racer backwards at nineteen times its thrust. I am setting it to 0.5, which halves the thrust. It is a tuning value, and I will say in a comment why the default is unusable, so nobody "restores" it later.

The comment on extension1.timeGatePrefab also needs updating. It says the scene builders set it, but the gate prefab now comes from the race prefabs, so the comment should point to RacePrefabs.EnsureAssets and TimeEvents.TimeGatePrefab. The HUD builder adds a time-events overlay at the same time, so that should line up.

Tests should start a time trial and a time extension and check three things: RaceController has exactly one racer, the player is on the first spawn point, and the race reaches the Racing state without a division error. A test for the extension should check that only the player's gate passes add time. For Shock, a test should check that a shocked racer keeps moving forward at reduced thrust and does not reverse.